Once any instance of a singleton type is destroyed, for example on a scene change or when a duplicate removes itself, Singleton<T>.Instance returns null for the rest of the run. Instance should keep working after scene loads and return null only while the application is quitting.

Right now the generic Singleton<T> sets its static applicationIsQuitting flag from OnDestroy. The flag is static per closed type T, so the first destruction of any T trips it for good. That destruction can be a scene unload or a stray duplicate being cleaned up. From then on, Instance hands back null instead of finding or creating one. The flag was meant to stop Instance from spawning a fresh object during teardown at quit, when destroy order is arbitrary. OnDestroy fires far more often than that.

I'll set the flag from OnApplicationQuit and update the doc comment to say so. I could also clear the flag again on scene load. But tying it to the real quit event is simpler and matches what the guard is for. A test should create a PoolManager, load another scene, and check that Singleton<PoolManager>.Instance is still not null.